The cross-marker save helpers that write the "NEW" curve records are hard to read. Their locals have cryptic names (`tt`, `SCS`, `tcs`) that do not say what they hold, and the two overloads repeat the same obscure naming. The double-valued `SauvegardeCUR` also builds a French culture object that it never uses. Anyone reading or reviewing these writers has to work out the meaning by hand. I want the code to say plainly what each value is and to drop the dead setup. The file format the helpers produce must stay exactly as it is.

The two cross-writing helpers share one shape. One opens its own writer and closes it at the end, and the other writes into a writer it receives and leaves it open. Each writes "NEW" and then a line thickness. If `_tt` is 0 the thickness becomes 1, and any other value passes through unchanged. Next come the colour bytes. Last come five coordinate lines that draw a cross centred on (`Minute`, `Intensity`). The horizontal arm runs half of `crosssizeX` to each side and the vertical arm half of `crosssizeY`, and every number is formatted with `ci`.

The trouble is the names. `tt` is only a copy of `_tt` with the zero case mapped to 1, so it is the thickness that actually gets written. `SCS` and `tcs` are the half-sizes of the two arms. Their capitalisation does not match, and neither name says which axis it belongs to. The comment in the first helper already explains "half its size on each side", so the names should carry that meaning too. I'll call them `thickness`, `halfcrossX` and `halfcrossY`. I considered reading `_tt` directly with a conditional expression, but a well-named local keeps the same structure in both overloads and keeps the zero-to-1 rule in one clear spot, so a rename is the smaller step.

The double-valued `SauvegardeCUR(string fn, double val, bool notnew)` creates a `CultureInfo` for "fr-FR" and then never reads it, because `val.ToString()` is called with no argument. Deleting that line changes nothing about the output. I won't start passing `ci` there, because that would change the format of a value other code may already parse, and that goes beyond a cleanup. In the cross helpers `ci` is used on every coordinate line, so it stays there, and I must make sure I remove only the unused one.

This is purely a naming change. The thing to watch is that every use of a renamed local moves with it, in both overloads. If I leave one `SCS` or `tcs` behind, the build fails, which is easy to catch. The worse mistake would be swapping X and Y while renaming, which would still compile. The minus and plus signs, and the pairing of `halfcrossX` with `Minute` and `halfcrossY` with `Intensity`, must come through unchanged. I also need to check that the new names do not clash with anything else in scope in these methods. `SauvegardeForceDotCUR`, which sits next to them, probably deserves a look for the same kind of naming, but I'll leave it unless it has the same issue.

The related title and legend save helpers elsewhere use a throwaway `tmand` string and a pointer named `ptmp`, which read just as poorly. They get the same treatment at the same time. The string is written inline, and the unmanaged buffer gets a name that says it holds the ANSI copy. The allocate, use and free order stays the same there.

A test should write a cross with both helpers and compare the output line by line against what the current code produces. The comment's own example is a good fixture: sizes 4 and 2 at (10, 5) should give 8 5, 12 5, 10 5, 10 6, 10 4, in that order. A second case should pass `_tt` as 0 and check that 1 is written as the thickness, and a third should check that a nonzero thickness is written as given. For the double overload of `SauvegardeCUR`, the written value should match what the current code writes under the same thread culture.